The company code picker on the warehouse slot screen lists warehouses, not companies, and several other screens have the same fault. Users cannot choose a real company code there. Each company lookup should list the user's own company and its subordinate companies.

In this user control, the binding code fills lkpCompanyCode from WHWarehouseProvider, the same provider lkpWarehouseCode uses. The comment above it even says so. The result is that the company dropdown offers warehouse records. The parent slot lookup correctly uses WHSlotsProvider. The cause is plain: the wrong provider type is passed to BeginSetLoopUpEdit. The fix is to pass MyAndSubCompanyProvider for the company lookup and to leave the warehouse and slot lookups as they are. I am using that provider, not a plain company list, because company choices should probably be limited to the user's own company and its subordinates. I also need to rewrite the comment so it matches the code.

The same mistake is copied across other screens. The slot detail and grid views use the warehouse provider. The slot fitter views pull company and warehouse from WHSlotsProvider. The team group and user views fill company from OGOfficeProvider. Each of these gets the company provider, and the fitter views also get WHWarehouseProvider for warehouses. A test should check that each company lookup holds company records and that the warehouse lookups are unchanged.